While the save panel is open, pressing any key closes it, as if its close picture box had been clicked. Only Escape should close it. Also, in Karigar WhatsApp mode, the WhatsApp-and-print button should be enabled whenever that mode is on, not only when the separate WhatsApp button happens to be enabled.

In the key-press handler, the check for an open save panel only tests pnlSave.Visible. Any character therefore calls pictureBox2_Click and returns, so typing in the panel, or pressing Enter to confirm, dismisses it. I'm adding a test that e.KeyChar is (char)27, the Escape character, in front of the visibility check. Other keys then fall through to the rest of the handler, which still needs a look to make sure they behave sensibly while the panel is up. A test should show that Escape closes the panel and that a letter or Enter leaves it open.

In the save popup setup, the branch taken when GV.WhatsAppInKarigar is true sets btnWhatsAppAndPrint.Enabled from btnWhatsapp1.Enabled. That ties it to another control's state, which is probably not settled yet at this point. Since that branch only runs when GV.WhatsAppInKarigar is true, basing the value on that flag leaves the button enabled. The else branch keeps using GV.IsPrintAfterSave.